The brewing timer HUD test spawns its own fluid creating station from a prefab. The game room already holds a still with a creating station. The test should use the station the room already has, so it checks what a player actually meets and not a detached copy.

Right now Hud_BrewingTimerCountsDownAndFillsItsBar starts the game and then creates a fresh FluidCreatingStation by instantiating the "Fluids/CreatingStation" prefab from Content. After that it takes the TimerUI child, pours in Mash (1000) and Water (500) and checks the countdown. That copy has no place in the room. Other test files are already moving away from spawning prefabs. They look up the room's objects by path under "GameRoom/", or bring the oil job's car in with job_spawn. This test is one of the odd ones out.

So I get the station with GameObject.Find("GameRoom/Fluids/Still/CreatingStation") and read its FluidCreatingStation component. The rest of the test stays the same. Because it is a plain path lookup, a renamed or moved still surfaces as a null-reference failure, not a clear message. The test should still pin down that the timer counts down and fills its bar once the mash and water go in. I still need to check two things in the room's station: that it starts empty, and that it has a TimerUI under it.